When a user refreshes the license selection screen, only the primary license manager fetches and merges the account's license assignments, so assignments for other license managers can stay stale. The refresh should bring every assignment for the account up to date, still keyed to the configured primary product, so the screen reflects what the account actually holds.

Today the refresh in `SelectLicenseViewModel` first shows the cached `account.LicenseAssignments`. It then calls `FetchAndMergeLicenseAssignmentsAsync(account)` on `_accountManager.PrimaryLicenseManager!`. The null-forgiving operator hides the assumption that a primary manager always exists, and the fetch touches only that one manager. The account manager is the natural owner of "fetch everything for this account", so I will route the refresh through it with `FetchAndMergeAllLicenseAssignmentsAsync(account, _licensingSettings.PrimaryProduct)`. That call takes the account plus the primary product from the licensing settings. Calling several managers from the view model would instead duplicate coordination that belongs in one place. The captured-account comparison after the await stays as it is, so a sign-in as someone else during the refresh is still reported.

I also mark the class `partial`, as other view models are being marked, probably for generated members. The new account-manager method and its implementation need a look elsewhere. A test should cover an account with assignments across more than the primary product, check that the merged result reaches the list, and check that an account switch mid-refresh is still detected.